The folder-picker click handlers are still called button1_Click and button2_Click, even though the controls they serve are btnSelectSrc and btnSelectDest. The destination text box handler carries a stray "_1" suffix. These designer-default names make the form code hard to follow. Handler names should match their controls, and behaviour must not change.

The click handler for picking the source folder is button1_Click, and the one for the destination is button2_Click. In the designer file they are wired to btnSelectSrc.Click and btnSelectDest.Click. The destination text box's TextChanged handler is named txtDestinationDirectory_TextChanged_1, and a comment in txtSourceDirectory_TextChanged refers to it by that name. Nothing is broken. The names simply don't say which control they belong to. Anyone reading the form code has to check the designer to tell which button is which. The "_1" suffix suggests a duplicate handler that doesn't exist.

I'm renaming all three to match their controls: btnSelectSrc_Click, btnSelectDest_Click and txtDestinationDirectory_TextChanged. I leave the bodies untouched. The subscriptions in the designer file have to change in the same step, otherwise the build breaks. I'm also updating the comment in txtSourceDirectory_TextChanged and the summary on the test helper Choose, since both name the old handlers. Other references to the old names probably don't exist, but a project-wide search should confirm that. Since behaviour stays the same, the existing tests should pass as they are. What they should keep checking is that choosing both folders enables copying.